The class that opens the activity agenda and runs scheduled events does not compile. Every place it reads the current user from the shared global object is rejected by the compiler. The agenda needs to build again and keep its current behavior: log the user's entry to the module, launch the agenda program with the user's ID and login, and open the schedule dialog with the current user's ID.

Three places in CLS_Schedule use the unqualified name GLOBAL.gUsuario. The first is the PushBitacora call that records "Entra Agenda de Actividades". The second builds the process Arguments as the ID, one space, then the login. The third sets UserId in the xSCC130011 initializer inside ExecuteSchedule. The problem is that Global is a reserved word in Visual Basic, and the language ignores case. So GLOBAL at the start of a name is read as the root-namespace qualifier, not as the class, and the compiler looks for a top-level namespace called gUsuario, which fails. After a dot the word is allowed, so references like LORVAVEX.EVRERA.GLOBAL.gUsuario are fine. Other code already uses the bracketed form [GLOBAL].CONFIG.

One option is to fully qualify each use the way the inbox and outbox controls do. I prefer escaping the identifier as [GLOBAL]. It keeps these lines short, matches the style of the message data layer, and changes nothing about which member is reached. That assumes the file already resolves the GLOBAL class through its imports, which I should confirm. I also need to search the rest of the project for other bare GLOBAL. prefixes, since they would fail the same way. There are no edge cases in behavior, because no logic changes. The test is that the project builds, and that starting the agenda still passes the user's ID and login separated by one space and writes the log entry. It should also confirm that ExecuteSchedule hands the dialog the current user's ID.